The SqlData helper class uses misleading or misspelled local variable names that make the code harder to read. The SqlCommand objects in both ExceSql overloads are named strSql, as if they were strings. The JSON builder accumulates into a variable spelled strJosn. The column-description loop uses strColumNmae and strColumType. The names should be corrected so they say what each variable holds. Behaviour must not change. This is a readability cleanup, done alongside a similar parameter rename in WeixinUser.exists.

Both ExceSql overloads call Open() and then build a SqlCommand from strSqlCom and conn. The overload that takes parameters adds them with AddRange when they are not null. Each then calls ExecuteNonQuery inside a try and returns true. The command variable is called strSql, which reads like the SQL text itself and sits next to strSqlCom, the actual text. I'll rename it cmd, the usual name for a command object. Elsewhere in the class, the JSON fragment builder assembles a string named strJosn, a transposition of "Json". The column loop reads ColumnName and the lowercased DataType string into strColumNmae and strColumType, and both go into the AppendFormat "{0},{1}" call.

This is purely a rename of locals. No names escape these methods, so no callers are affected. The SQL, the parameter handling and the JSON format stay exactly as they are. The comment above the JSON builder describes real limitations: values are unescaped and there are no outer braces. Fixing those would change output that callers probably depend on, so it is out of scope here. I'm also leaving strColumLen alone. It is an int named like a string, and "Colum" is still misspelled. I could fix it too, but I'll keep to the names that are clearly wrong or typos. I'll make sure every use of each renamed local is updated, since a missed one would break the build.

In WeixinUser.exists, the parameter is named userid but is matched against the openid column. Renaming it to openid lets me drop the summary comment that explained the mismatch. No new test is needed beyond confirming the project compiles. Existing behaviour, such as ExceSql returning true on success and the JSON string layout, should stay identical.